The boss combat test proves that each boss can be killed and that its health bar goes away afterwards. It never checks where the hero ends up after the killing blow. If a boss death teleports or displaces the hero, nothing catches it. The test should pin down the hero's final position. For the toy bosses, he should stay where he struck from. For the forest bosses, he should be two rows below the weak spot.

Today the loop presses a key toward the targets until boss.dead is true, or up to 1500 iterations. It then asserts that no hits landed in the opening window and that the boss is dead. After that it waits and checks the health bar. For world 0 the targets hold only the weak spot, one column over from p. For the toy bosses they hold all four cells of the 2×2 body. Because the loop only sends keys toward a target, the cell the hero attacked from on the last iteration is lost. I need to record Hero.currentPosIndex at the start of each iteration, before the press, so the value left after the loop is where the fatal strike came from. I clone it because the array may be mutated in place.

The expected position differs by world. The toy bosses should leave the hero where he struck from. The forest bosses probably put him in a fixed spot, p[0]+1, p[1]+2, which is two rows below the weak spot. The assert runs right after the kill and before the "wait 10", so it catches the placement at death and not some later drift. The test bosses get isBoss set in the prefab setup, and that probably matters for the death handling.